The TCP timing server misbehaves when more than one timing client is connected. All connections share one read buffer, one UTF-8 decoder and one pending-text buffer, so partial messages from different clients mix and multi-byte characters can be decoded wrongly. Ping timestamps are also updated from several client loops without coordination. A client that closes its connection is not reliably detected, so its loop keeps running. The server should also listen again after Stop then Start, and SSL mode should work with the generated self-signed certificate.

Right now the server keeps `_readBuffer`, `_readDecoder` and `_readMessageData` as instance fields. The read routine fills the buffer, decodes into chars and appends to the StringBuilder until it finds the end-of-file marker. Each connected client runs its own async loop that calls this routine, so two clients reading at once share the same byte array and decoder state. One client's half-message can stay in the shared StringBuilder and be returned as the start of another client's message. A multi-byte UTF-8 sequence split across reads can also be completed with the other client's bytes. That is the main bug, and the only real fix is to give each connection its own read state.

The per-connection object already exists. It holds `Client` and `ClientStream` and is passed into the read routine. I will give it its own 4096-byte buffer, its own UTF-8 decoder and its own StringBuilder. In the read routine I bind locals to the client's instances and keep their old names, so the parsing logic stays the same and only the source of the state moves. I could lock around the shared fields instead, but that would serialize every client's reads and would still leave leftover partial data owned by nobody. Per-client state is both correct and simpler.

The ping map `_clientsPing` is written from every client loop, removed from when a client disconnects, and cleared in Stop. It is used through an indexer, `TryGetValue` and `Remove`, so it is probably a plain Dictionary. Concurrent writes to it can corrupt it. I will lock on the map at every access: clearing, writing the timestamp, reading it for the timeout check, and removing it. The timeout check needs the value declared outside the lock so it can still be compared with `_clientTimeOut` after the lock is released.

Disconnect detection is the next problem. When the peer closes, `ReadAsync` returns 0. The read loop breaks on that, but it gives no signal to the caller. The client loop then probably keeps polling every 10 ms. It only stops when ping mode times out or `client.Connected` turns false, and without ping mode only the connection check is left, which may lag. I will record end-of-stream on the per-client object when a read returns zero or less, and have the client loop break on it after each iteration. That way the existing cleanup path removes the client. The flag has to be per-client for the same reason as the buffers.

There are two smaller fixes. `_stopListeningLoop` is probably set in Stop and never reset, so a later Start would exit the accept loop at once. I will reset it to false in Start, after any Stop call. For SSL, the self-signed certificate is exported as PFX, but it is loaded with `LoadCertificate`, which probably does not bring in the private key in that form. Server authentication needs that key, so I will load it with `LoadPkcs12` and a null password.

Tests should cover several things. Two clients sending interleaved fragments, including a multi-byte character split across writes, must each receive only their own complete messages. A client that closes its socket must have its loop end and be removed, with ping enabled and with it disabled. Start, Stop, then Start again must accept new connections. In SSL mode a client must be able to complete the handshake with the generated certificate.